The source generator carries redundant code: intermediate variables that are copied once and never reused, `.ToString()` called on values that are already strings, identity `Select`s and unused locals. This makes the code harder to read. It should be tidied with no change in behaviour.

In the byte-code calculation, `TryGetValue` writes into `SValue`. That value is copied straight into a local `value` and never used again. The per-byte join also calls `a.ToString()` on values from a `Dictionary<string, string>`, so each one is already a string. I can use `value` directly as the out variable, declared `string?`. The flow after the throw stays the same, so behaviour should not change. I can drop the `ToString` as well. I'm keeping the loop-and-trim join rather than switching to `string.Join`, because that is a larger rewrite than this cleanup needs.

The same cleanup applies elsewhere. I'll remove `Value.ToString()` on regex captures, the `.Select(x => x)` calls, dead locals such as `_2None` and `_ = channel.Id`, the placeholder object in `GetById`, and the temporary lists. I'll fold `SeparatorUnEscape` into a single `[1..^1]` slice. Existing tests should still pass. A test should pin the joined "bytecode(*)." output order, and should check that an unknown prefix still throws.